After an update installs a new signature database, the next scan still behaves as if the old signatures were in force. A file that the update newly lists, for example a PE file whose signature arrives in an incremental package, is not reported until something else causes the scan's cached signature data to be rebuilt. The scan should pick up everything the installed update adds, with no restart or manual cleanup. Otherwise users run a scan right after updating and miss detections they just downloaded. There should be a test that proves this end to end.

The scan engine does not read signature tables straight from the SQLite database on every run. It works from serialized cache files with the `.cache` extension under `cGlobal.DatabasePath`, produced from the tables by `oSerializer.SerializeDataFromDB`. The updater's `UpdateDatabaseInfo` runs once a database is installed. It only records `DATABASE_DATE` and rebuilds `updateParams` for the next check. The caches on disk therefore still describe the previous tables, and a scan that already cached them keeps reporting against stale data. I think that is the whole cause. The install itself looks fine, because the existing tests already confirm that the new hashes land in the database.

The fix belongs where the updater finishes installing. I will regenerate every cache from the freshly installed tables inside `UpdateDatabaseInfo`. The ulong-keyed types are Md5, FilePaths, FileSignature, Folders, DigSign and SetupSign. The string-keyed types are Cookies, Registry, StrSetupSign and FilePathFIX. I could instead delete the caches and let the scan rebuild them lazily, or make the scan compare cache age with the database date. Both spread the knowledge of "the tables changed" into the scan path. The update is the one moment the tables change, so rebuilding there keeps the scan unaware of updates. One edge case matters here. If a table can't be read, the serializer should leave that cache as it was rather than wipe it, so a partial or odd database doesn't blank out working signatures. I still need to check that `SerializeDataFromDB` behaves that way, and document it on the method.

The test fixture needs care, because caches now persist across tests. Setup should delete any `*.cache` files before building the version-1 database, so no earlier scan's cache hides what the test is checking. Teardown should delete them again before restoring the kept database, so the caches built from test data don't outlive the test and shadow the real database.

The new test needs a real file the scan can match. I will write a PE built with `ScanDllTests.MakePe` into a `scan` folder. The file scan also reads the Md5, FilePaths and Folders tables, so I will add a placeholder signature under key 0 to each. A first scan must find nothing, which also exercises the caching against version 1. Then I will publish an incremental version-2 `.dbf`. It adds a FileSignature under key 8 whose value is the CRC64 of the 256 bytes starting at offset 0x200 of the PE.

After `CheckForUpdate` reports `NewUpdateAvailable` and `StartDownloadUpdates` succeeds, a second scan must return exactly one found item, with `Value_1` equal to the lowercased path. That pins down the requirement that an installed update reaches the very next scan.